The attitude test craft puts each engine's nozzle exit at its gimbal pivot, so gimballing never moves the exit. Tests cannot check that an idle engine swings its exit away from a lit neighbour. The craft needs exits that sit aft of the pivot.

Today AttitudeCraft builds two engines on parts at (-10, ±1, 0) with gimbal pivots at the same points. It hands the gimbal the rocket's AllNozzles directly, and the nozzle location is left at its default. With the exit on the pivot, rotating the gimbal leaves the exit where it is. So the idle-parking behaviour has nothing to measure: swinging an idle engine cannot move its exit any farther from the burning neighbour. I set the single nozzle's LocationAsmb to (-2, 0, 0), 2 m aft of the pivot. That puts the exits at about (-12, ±1, 0), which is what the new idle-parking test uses as its lit-exit and idle-rest points.

I also give the gimbal AllNozzles.ToList() rather than the collection itself. Probably GimbalData.Nozzles wants a list, or the gimbal needs its own copy; I still need to confirm which. Existing attitude tests should still pass, because steering commands turn the thrust direction as before, though they now also move the exit. Still, any test that reads the exit position will now see the offset. The new test should check three things: the idle gimbal is driven off neutral, the lit one stays at zero, and the swung exit ends up measurably farther from the lit exit. Once every engine is shut down, the idle gimbal should return to zero.